Each module type writes its child signals and links into its XML with a helper of its own name, and the camera channel reaches its video server through a link field that is going away. These need to follow one shared convention so the video server and camera code keep building and behaving as before.

Right now VideoServerConnection.CreateXmlElement calls AddCurrent to append the current signal data when bWithCurrent is set. CameraChannel.VideoServer casts linkParam to VideoServerConnection to read VideoServerAddress. The other modules use many different names for the same step: AppendSignals, SaveWatchDefinitionsToXml, SaveGroups, AddLinksXml, and others. I am folding them into one AppendSME, with ReadSME on the load side, and the owning module is now reached through ModuleLink.module. So here I replace AddCurrent with AppendSME and keep the same arguments and the same bWithCurrent guard. VideoServer then reads through ModuleLink.module instead of linkParam.

The cast stays unchecked, as it was before. If a CameraChannel is ever linked to something other than a VideoServerConnection, it still throws. This probably still needs a look to confirm that ModuleLink is always set before VideoServer is read. A test should save a VideoServerConnection with bWithCurrent true and false and check that its child elements appear only when true. It should also check that CameraChannel.VideoServer returns the parent's address.